When a query has no graph setting, the graph built from it falls back to the Standard graph setting, though the PowerGraph setting is the one that should apply here. Separately, the comment dialogs on pivot cells use a `Comment` member of `PivotCellNote` that does not line up with the note's current `Comments` member. Default graphs should use the right setting, and editing cell comments should work again.

Right now, when `MyPivotGraphSetting` is Nothing, the code takes a fallback from the form's own `IPivotGraphSettings` indexer using `CurrentMemberGraphType.Standard`. That is the wrong default for this path, so a query without a graph setting gets a Standard-styled graph. I want to keep the fallback inside the same indexer and only swap the key to `CurrentMemberGraphType.PowerGraph`. I don't want a separate setting source. The comment beside it names the Standard setting, but I'll leave that as it is. `CreateGraph` may still return Nothing, and nothing is added in that case. That path is unchanged.

The two comment-dialog branches read `CType(MyData, PivotCellNote).Comment` into `DialogComments.Comments` and write it back when `DialogOk` is set. `PivotCellNote` presumably exposes `Comments` now, so both the read and the write in both branches need to use it. A quick search for any other `.Comment` uses on `PivotCellNote` across the project is worthwhile. This seems to be part of a wider renaming effort: elsewhere, server names are read through `Server.Name` rather than `Connection.ServerName`. Testing should confirm that a query without a setting picks up the PowerGraph setting. It should also confirm that cell comment text makes it through the dialog round trip, and that cancelling the dialog leaves the note unchanged.